The static field on Menu that records which level the player chose (1–3) is called `abc`. That name says nothing about what it holds, yet PlayerFire's completion screens, Next buttons, kill targets and the level tests all read or write it. It should be renamed to something descriptive so the level-flow logic is easier to follow and maintain. Behaviour must stay exactly the same.

Menu.abc is a public static int that starts at 0. The level-grid handlers set it to 1, 2 or 3 right before Application.LoadLevel, which loads scene index level+1. PlayerFire reads it together with the "Active_Levell" and "Active_Level2" PlayerPrefs keys. It uses the pair to decide which completion screen to draw, when to queue ActivateNextZombiesCollection, and which enemy-count label to show. Its Next buttons also advance it to 2 or 3 before loading. The only thing wrong is the name. The doc comment already calls it the level number chosen from the grid, so currentLevel fits that meaning.

A plain rename is enough, with no accessor or enum, so the values and every comparison stay the same. Because it is a public static, I have to update every reference. That covers the Menu assignments, the PlayerFire conditions and writes, the comments that mention it by name, and the LevelsTests assertions. I should probably also search the whole project for any other readers. The tests need no new logic. They should keep asserting that the chosen or advanced level lands in currentLevel alongside the loaded scene name.